The calendar view component's date-window setup in its invoke method is wordier than it needs to be. It declares single-use locals for the current month and year, and for the calendar's month start and end, only to copy them into startTime and endTime. This makes the month-window logic harder to read. Tidy it up so it reads directly, with no change in behaviour.

Right now the component takes DateTime.Now. It copies Month and Year into currentMonth and currentYear, and uses them once to build startTime as the first of the month at 00:00:01. endTime is that plus one month minus one second. When the service response holds a calendar whose EndTime is on or after startTime, it takes the latest such calendar. It then builds calendarMonthStartDate (the first of that month at midnight) and calendarMonthEndDate (the last day, from DateTime.DaysInMonth, at 23:59:59), and assigns both to startTime and endTime. Each of those locals is read exactly once, so they add nothing but noise.

I'll inline them. I'll build startTime straight from today.Year and today.Month, and assign the two calendar-month DateTime expressions directly to startTime and endTime. I could also have pulled the month bounds into a shared helper, since both branches compute a month window. But the two branches differ on purpose in detail: 00:00:01 versus midnight for the start, and AddMonths/AddSeconds versus DaysInMonth at 23:59:59 for the end. Unifying them would change behaviour, so I keep both forms as they are. Nothing else should need to change. A test should check that the window still holds exactly those bounds, with and without a matching calendar.